The village can only be played in the single-player test scene. There is no scene for a networked village game and no lobby scene for the Hub's village door to open. The player is built only inside that test scene, with the scene's camera attached, so the network has no player it can create for each joining client. The rumour board is also missing from the village grounds.

Wanted: a networked village scene where the players come from the network, each with its own camera and with its moves synchronised, plus a village lobby scene. The test scene should keep working as it does now.

Today the Scenes partial registers only "VillageTest". VillageTest does everything in one body. It makes the camera rig and the ground, houses, resources and fruits, then calls VillagePlayer(position, camera). That method creates a GameObject named "Player", places it, and hands the scene camera to PlayerMovement. Because the player is welded to the test scene's camera and position, nothing else can reuse it. A networked game needs a prefab, "Village/Player", that the NetworkManager can instantiate once per joining player. Each instance should get its own camera through player.cameraPrefab.

My plan is to split the work into three pieces. A VillageGrounds method builds the world shared by every village scene. VillagePlayer(GameObject go) becomes an internal configurator with the signature the Resources.Prefabs table expects, so the other partial can register it under "Village/Player". VillageTest then creates the GameObject itself, configures it, and positions it at (0, 0, 6). It wires the scene camera into PlayerMovement afterwards and keeps the same camera position and LookAt as before, so the test scene behaves unchanged.

I considered keeping the camera parameter and passing null from the prefab path. I'm not doing that, because a prefab builder only receives the GameObject, and the camera belongs to the scene, not to the player. The same reasoning covers position: the network spawner decides where a player appears, probably at a house's spawn point.

The networked Village scene still calls CameraRig, because the scene needs some camera before a player exists. I untag it so that Camera.main resolves to the player's camera. That camera comes from "Village/PlayerCamera", which the other file now tags "MainCamera" and gives an AudioListener. VillageLobby builds a bare camera rig and calls NetworkManager.get.ShowNetworkManagerGui(). The lobby stands alone until the Hub's Start opens it. I should still check that ShowNetworkManagerGui exists and behaves as intended when nobody is connected.

For synchronising moves, the player's NetworkView observes the transform with ReliableDeltaCompressed state synchronisation. That means VillagePlayer now assumes a NetworkView is already on the object. NetworkManager gains [RequireComponent(typeof(NetworkView))], but that guarantee applies only to NetworkManager's own GameObject. For the player, I need to confirm that the prefab machinery adds a NetworkView before VillagePlayer runs. Otherwise GetComponent<NetworkView>() returns null in both VillageTest and the networked path. This is the edge case most likely to break the test scene, since VillageTest creates a plain GameObject. If the prefab path doesn't add one, VillageTest must add it itself. The rumour board goes into VillageGrounds at (5, 0, 8) using the existing VillageObject helper with the "VillageRumourObject" prefab, so both scenes get it.

Tests should pin several things. VillageTest should still produce one player at (0, 0, 6) whose PlayerMovement.playerCamera is the scene camera. Instantiating "Village/Player" should yield a player whose NetworkView observes its transform with ReliableDeltaCompressed. In the Village scene, the rig camera should be untagged, and after a player spawns, Camera.main should be that player's camera. The rumour board should exist in both village scenes. The scene list should include "Village" and "VillageLobby". A test also needs to point VillageServerPort at its own server.